The storey surrounding enums use member names that don't match the names used elsewhere for the same concepts. SurroundingAboveType and SurroundingUnderType now name their members Other_storey and Outside_air, so code referring to OtherStorey and AirOutside no longer builds. Update the display-text mapping to use the current names so the project builds again.

The two switch methods map SurroundingAboveType and SurroundingUnderType values to TextResources strings. They still refer to OtherStorey and AirOutside, and the enums now call these Other_storey and Outside_air. The word order flips from AirOutside to Outside_air, so this is a real rename and not just underscores being added. Those references no longer compile. The mapping itself stays the same: the other-storey case still returns StoreySurroundingOtherStorey and the outside-air case still returns StoreySurroundingOutsideAir. I'm changing only the case labels. I'm not renaming the enum members back, because the new names probably match an external naming or serialization scheme that other code depends on.

The Ground case in the under-type switch keeps its name, and so do the default branches. Other places in the project that use the old member names, such as serialization, UI bindings and other switches, still need a look for the same rename. A test should check that each enum value still maps to the same text resource, so that no value quietly falls through to the default branch.